The code that clamps Unity's Time.maximumDeltaTime keeps the computed cap in a local named `a`. The surrounding comments also have to talk about "a", which reads badly ("and a at 0.1, a stays 0.1") and hides what the value means. I want the variable named for what it holds, with the comments matching, and the clamping behaviour left exactly as it is.

Right now the method records the engine's original Time.maximumDeltaTime in _origMaxDelta the first time through. It then works out a candidate: MaxCatchUp when PerfSec is set, otherwise the original. It forces the original when IsServerNow() is true, and falls back to the original if the candidate is non-positive or not smaller than it. It raises the candidate to at least Time.fixedDeltaTime and writes the property only when Mathf.Approximately says the value differs. All of that is right. The trouble is only that the single-letter `a` makes the example comments ambiguous, because the article "a" and the variable look the same.

I'll rename the local to `cap` at every use: the first assignment, the server override, the fallback check, the Mathf.Max floor and the final compare-and-write. I'll also rewrite the fixedDeltaTime example comment so it says "cap" and keeps the same numbers, 0.02/0.1 and 0.2. I won't restructure the logic or merge the conditions, since the order is deliberate: the server check comes after the option, as the comment explains. The name is local to this block, so nothing else should need changing, though I'll check that no other `cap` is already in scope. Existing tests of the clamping, if any, should pass unchanged. The useful cases are the server override, the fallback for a non-positive MaxCatchUp, and the fixedDeltaTime floor.